The posting code in cLancamentos that runs on schedules and exports data has no tests. This covers the entries for a scheduled item and the company commission, removing them when an item comes off the schedule, the period exports of entries, payables, per-passenger product balances and sales profitability, and the closed-cash check for accounting accounts. A regression in any of these would reach the ledger or the external feeds without anyone noticing. I want integration tests against the database that fix the current behaviour, including zero and negative amounts, partial payments and dates outside the period.

The test class already has a Livro fixture. It builds a unit, a chart of accounts, a supplier, an operator and sales, so every scenario gets isolated ids. Its constructor takes an optional nSistema argument that the body does not seem to use, and every test calls it with no arguments. I plan to drop that parameter while I'm in the file so the fixture stops suggesting a mode it doesn't have. I still need to check that no caller passes it.

For the schedule postings, the test should call GerarLancamentosEscala inside one transaction opened through Banco and cLancamentos(banco.trasacao). It runs for a supplier transfer of 150, a guide of 60 paid to a separate person, and a parking line of 0. Then GerarComissaoEmpresaEscala runs with -40. Reading the rows for the item back in id order should give exactly three. The supplier and guide lines are credits, and the commission is a debit of 40. The zero-value line must produce nothing at all. On the first row I want to pin the reduced account, the external party, idescala, the sale link, the competence date and the complement text. The competence date is the presentation date, not the booking date. On the commission row the account is the revenue account, there is no external party, and the complement uses its own hyphenated format. Those two complement formats differ, and the test should show that.

DeletarLancamentosMapa is the subtle part. It receives the items as a string, and I deliberately pass " item ," with padding and a trailing comma, because that is probably how the list arrives from the screen. With the last flags false, the guide and commission rows should disappear. The supplier cost row keeps its id, but idescala becomes null and idexterno becomes the party passed in, here the operator. A second call with the flag true should then clear everything for the item. This covers both paths, and the test does not try to infer the flag's meaning beyond what it observably does.

For the exports, I post manual entries in June 2027 on an asset account and a revenue account tied to package 41, plus a July entry that must not appear. apiLancamentosContabeis should return only the asset entry, the Resultado variant only the revenue one, and the Todos variant both. I filter each result down to my own ids because the shared database holds other tests' rows. buscaReceitasDespesas for package 41 should give 70 revenue, 0 expense and a balance of 70. For payables, one title of 300 is issued in June, falls due in July, and has 100 paid in June. apiContasAbertas with 0 should report PAGAR with the supplier's name, the title type, 100 paid and 200 remaining, and with 1 it should exclude the title. apiContasBaixadas should show the payment against the cash account name.

The product feeds need a sale item with two passengers. One is unpaid with 50 paid partially, so the open balance is 150. The other is settled at 200 in June. The open products feed should list only the first, the paid feed only the second, and profitability should report 500 sold, 400 cost, 100 profit and a 20 margin. With the last filter set to 1 the sale should drop out. These are exact values I can compute by hand, which makes drift easy to see.

Finally, getFechamentoContaContabil. I close the client and supplier accounts for June and ask about 15/06/2027 with a mix of blank, null and real account arguments. The expected result is the message naming the client account first, "Caixa da conta (…) não está aberto.". Blank arguments count as account 0 and are open. I also check for an empty result when only open accounts are given, and for a date in July.